The enemy controller script is hard to read and maintain. Conditions wrap single identifiers in extra parentheses, booleans are compared against true or false, the random damage value is stored in a temporary used only once, one call spells out the namespace of Random while others do not, and the spawned fire effect sits in a variable whose name is meaningless. I want this tidied so the code reads plainly, without changing any game behaviour: melee range, damage, block destruction, fire, experience gain and despawning must all work exactly as they do now.

This is a readability pass over przeciwnikCtrl, so my rule is that every edit must keep behaviour identical. The script already calls Random.Range without qualifying it, for example for player damage, and that compiles. So the one place written as UnityEngine.Random.Range can drop the qualifier and still reach the same class. Both calls use the int overload, so experience stays at 5 to 14 and damage at 3 to 9.

The melee check tests bron.name against a list of weapon names, and each test is written as (bron).name. Those parentheses do nothing, so I drop them. I leave the logical grouping as it is. Because && binds tighter than ||, only the first name comparison sits under the bron != null guard. The leading bron == null short-circuits the whole expression, though, so the later bron.name reads only run when bron is non-null. Unity's null comparison also covers a destroyed object there. I am only changing how the expression looks, not which weapons get the 4-unit ray and which get 1000.

In the raycast hit handling, wartoscDoOdj exists only to be negated and passed to globalData.dane.hpGracza. Calling Random.Range inline draws one number per hit, just as before. The block-destroying branch reads ((hit.collider).tag).Contains("c_") || niszczeKlocki == true. I rewrite it as hit.collider.tag.Contains("c_") || niszczeKlocki. Both mean the same, and the order of evaluation is unchanged. I keep the Polish end-of-line comments, since they carry the author's intent about destroying blocks anywhere when that option is on.

The fire effect from the flamethrower is stored in coolunek. It is unclear what that name is meant to say, so I rename it to ogien. The variable is local and used twice, once for Instantiate and once to parent it to trafionaPostac, so nothing else needs to change. In the same spirit, mr.isVisible == false becomes !mr.isVisible in the human despawn path. stojePrzyGraczu == false becomes !stojePrzyGraczu in the chase logic. That second condition still matters: it makes sure CancelInvoke("strzelajWGracza") runs only on the transition into standing, so a standing shot cadence can start without a duplicate invoke.

I checked for places where a rename or inline could leak further. The removed temporary and the renamed local are both scoped to their blocks, and the public fields and the enum rodzajPrzeciwnika are untouched. There is probably nothing else in the project that depends on these internals, though a quick search for coolunek and wartoscDoOdj is cheap reassurance.

A test, or a play session if there is no harness, should pin down the unchanged behaviour. The melee weapons listed, and the no-weapon case, get a 4-unit ray, and anything else gets 1000. A player hit costs between 3 and 9 HP. A "c_" tag, or niszczeKlocki being on, still destroys the block. Killing an enemy adds 5 to 14 experience to both exp and expGained. A human enemy is removed only while its renderer is not visible. Entering range within 8 cancels the running shoot invoke exactly once. The fire effect should still follow the burning character and be destroyed with it.